The generated Int32 array read/write helpers in the Unity networking serialization code are hard to read. They use meaningless local names like num, num2 and i, keep a temporary just to write the length prefix, and cast the loop index to int at every array access. We are tidying the codebase for readability, and these helpers should read like hand-written code. The wire format and behaviour must not change: the same 16-bit count prefix, the same packed unsigned encoding of each element, and the same treatment of negative values and empty or null arrays.

The reader, _ReadArrayInt32_None, reads a UInt16 count and returns an empty array when it is zero. Otherwise it allocates an Int32 array of that size and loops with a UInt16 counter, reading each element through ReadPackedUInt32 and casting back to Int32. The four writer variants share one body. Each writes a UInt16 zero and returns in an early branch, which probably handles a null array, though I should check that condition in each one. Otherwise it stores the length in a UInt16 local named i, writes it, and loops over the elements, casting each to UInt32 for WritePackedUInt32. None of this is wrong. It just reads badly: num and num2 say nothing, and the casts such as (int)num2 in the indexers and (int)num in the allocation are noise, because C# already converts UInt16 to int implicitly in those places.

My plan is to rename, not restructure. In the reader, num becomes count and num2 becomes index, and I drop the redundant int casts in the array size and the indexer. In the writers I inline the length cast straight into writer.Write and rename the loop counter to index. I could rewrite the loops as foreach, or use int counters, but that would be a larger semantic change. A foreach also hides how the UInt16 prefix relates to the element loop. Keeping the UInt16 counter keeps the method shapes close to the rest of the generated-looking serializers, so a reviewer can confirm at a glance that only names moved.

The edge cases need care, because the cast I inline has to stay exactly as it is. Writing (UInt16)value.Length still truncates lengths above 65535, as the existing comment warns. The loop still uses a UInt16 counter compared against value.Length, so an array that long would still misbehave, and I leave that behaviour alone. The casts to UInt32 when writing and to Int32 when reading stay, so negatives still round-trip. Zero-length arrays still return early on both sides.

Other files are being tidied in the same spirit, with clearer names, dropped redundant casts and named constants, but nothing elsewhere depends on these local names. A test should round-trip arrays through writer and reader: one empty, one with a negative element, and one with several values. It should also compare the produced bytes against the current output to prove the format is identical.